When a player tries to reset hero skill points without having spent any, the refusal popup should explain why, using the wording in the String table. It should never show the missing-string placeholder. Today nothing checks this, so a broken string id could slip through unnoticed.

Only a test file changes, so the behaviour I am protecting is probably already in place, or at least expected. Pressing the init-skill-point button in UIHero's skill panel with nothing spent should stop before any server call and show CommonPopup with the reason text. I want a test that boots a returning player, opens the hero skill screen through LobbyManager.HeroSkillMove, and waits until UIHero's skill panel is active. It then clicks OnClickedInitSkillPoint and checks the popup's Text children, including inactive ones.

The reason is looked up as string 26802 from Tables. I first assert that this id resolves to something other than TRString.NoStringData, so a missing table entry fails clearly instead of matching by accident. Then the popup must contain that exact text and no NoStringData text anywhere. Whether the button path really uses 26802 is something I still need to confirm in the handler.